The FPS counter never measures anything: GetFPS keeps returning whatever fps starts as, so frame-rate readouts are meaningless. It should report a real frame rate, sampled over updateInterval of real time, that stays correct even when the game is paused or time-scaled.

Right now FPSCounter only records lastSample from Time.realtimeSinceStartup at startup. Nothing ever advances frames, accum, timeleft, fps or gotIntervals, so GetFPS hands back a stale field. The missing piece is a per-frame step. I am adding a virtual Update, matching how GetFPS is declared. Each frame it takes the real-time delta since lastSample, subtracts it from timeleft, adds it to accum and counts the frame. Once timeleft reaches zero or below, it stores frames / accum as fps, increments gotIntervals and resets the counters. I use realtimeSinceStartup rather than Time.deltaTime so that timeScale, pauses or slow motion do not distort the reading.

There are edge cases. Resetting timeleft to updateInterval throws away any overshoot, so each sample window runs slightly long. That is fine for a display. Dividing by accum assumes real time has actually elapsed, and I still need to check that timeleft is initialised to a positive value. gotIntervals lets callers tell whether at least one sample exists. A test should advance real time by a known amount over a known number of frames and check that fps comes out near the expected rate, that gotIntervals goes up once per interval, and that the result holds with timeScale at 0.